When the alternative challenge request fails, this command closes its loading overlay through a separate async try/catch helper. That helper stands apart from the fluent task chain the rest of the method and codebase use. The wanted outcome is the same behaviour written inline in that chain: on failure the overlay closes and the error still reaches the caller.

The method builds a chain today. It starts with GetAlternativeChallenge through Observable.FromAsync. A ThenIf on info.IsValid leads to GetNewChallengeInfo, or to TimeChallengeInfoModel.Empty when the item is invalid. All of that is wrapped in CloseOverlayOnFault, which awaits the task, disposes the overlay in a bare catch and rethrows. The second ThenIf then calls NewChallengeInfoReceived(p, overlay). That step closes the overlay on the non-faulted path, as the comment about Empty says. I want to keep this split. The fault handler closes the overlay only on failure, and the success path stays with NewChallengeInfoReceived, so the overlay is never disposed twice on success.

Other places are moving from ContinueWith and try/finally to the chain's Finally, so I'll use the matching Catch. Its lambda disposes the overlay and returns Task.FromException to keep the fault going to the caller, with no empty value swallowing it. One edge needs a look. The old bare catch also caught cancellation from _controller.StopToken. I have to check that Catch runs on canceled tasks too. Even if it does, FromException would turn a cancellation into a fault, so that probably needs handling. Tests should show that a failing fetch disposes the overlay once and rethrows the same exception, and that success leaves disposal to NewChallengeInfoReceived. They should also pin down what happens on cancellation.